The report forms are full of conversions and casts that do nothing. The worst case is setting the txtType label through Convert.ToString on a plain string literal such as "Excel import". This clutter hides what the code actually does. The redundant wrapping should go from these report forms, while the report output stays exactly the same, so the code reads plainly.

Each branch sets the txtType text object in section index 2 to a fixed source label: "Excel import", "Regular return" or "Correction return". Every time, it passes the literal through Convert.ToString. Calling Convert.ToString on a string literal returns the same string, so the wrapper only adds noise. It also hints that a database value might be converted, and the comment above the first assignment explicitly says that is not so. Assigning the literal directly gives an identical Text value.

The sibling report forms carry the same pattern and should be cleaned the same way. That covers System.Convert.ToString around literals and around ToString() results, ToString() on string variables before Substring, and casts to Form or ReportDocument. Those casts are probably already the static type, which still needs a check. The Convert.ToString around dmlService.J_ExecSqlReturnScalar stays, because it converts a real object. A test should confirm that each branch still renders the same txtType label.